The game-end tests only show indirectly that the waiting room turns to night when every animal is healed. They infer it from the cat being somewhere else and from the order of sounds in one long process log. They never check that the room actually goes dark or that the camera moves, and they never check that Reset brings the light back without leaving the room. The heal-everything sequence is also tied to one test class. I want these tests to check the night and the reset directly, and I want the heal sequence available to other tests.

Today GameEndTests builds its heal-everything script in a private HealEveryAnimal(params string[] then). The script starts at "wait 1", presses PlayButton, and adds "where Cat" and "where ResetButton" probes. It then feeds each animal in Host.Shared.Animals through FeedingTests.FeedEverything, waits 14, probes the cat again and appends whatever the caller passes. Each test runs the script in a separate process with Play.Run and picks through text lines. The reset test treats a change in the cat's reported position as proof of night. It then expects clip Whoosh after clip Snore, and after clip WakerKlocken a fixed run of four lines: WaitingRoomMusic, GardinClose, then scene loads of _Loader and _Cat. That run mixes the reset with the later press on Cat, so it says little about what Reset itself does.

What I need is to check the actual night state. I will run the reset scenario through InGame.Run, which probably executes in the test process, so I can read Shader.GetGlobalColor("_GlobalColorTint") and Camera.main.transform.position directly. After healing, the clips that follow the last GardinOpen should be exactly Snore then Whoosh. The tint should be black and the camera x about -2.4, to two places. Reset plus a 6-second wait should produce only WakerKlocken and WaitingRoomMusic, with no scene load, which shows the new round starts in place. The tint should then be white again. Pressing Cat afterwards should load _Cat. Reading camera and screen values in process probably needs a fixed screen, so the host registration sets Screen.width, height and dpi before the scenes are registered.

I am pulling the sequence out into a public static GameEnd.HealEveryAnimal() with no parameters. The params tail mixed two different jobs, and running in process means callers send follow-up commands as separate InGame.Run calls anyway. I am also dropping the where probes from the helper. The helper now begins with "scene _Menu". The in-game state probably carries over between runs, so the script has to start from a known screen and not assume a fresh launch.

That shared state is why the reset test goes into a class marked [Collection("in game")], so xunit does not run it in parallel with other in-game tests. The home-button test stays in its own class on Play.Run. It leaves for the menu, and an out-of-process run keeps it isolated. For that test I prepend "where ResetHome" to the helper's script and pass the follow-up commands separately, so I still get the check that the panel starts off screen. The expected second scene load after clip Snore stays _Menu.

I will only trust the clip list after the last GardinOpen, because earlier feeding rounds open curtains too. The camera assertion should use a tolerance, not exact equality, since the pan probably eases into place. I still need to confirm that the -2.4 resting point and the 6-second wait after Reset actually hold at the new screen size.